The comparer in Solution.Types.InferenceEngine wraps plain debug log text in String.Format even though there is nothing to format. This adds noise and triggers analyzer warnings. The debug messages should be passed as plain strings, and the logged text should stay exactly the same.

Right now the comparer logs a line before each section of the comparison: Diagnostics, Solutions, Problems, Symptoms and Agent. Each line calls logger.Debug(String.Format("   Comparing ... items")). None of these format strings has placeholders or arguments, so String.Format only returns its input. It also gives code analysis a reason to flag the call as needless. The fix is to pass the literal straight to logger.Debug. This is the simplest form, and it leaves the message text unchanged, including the three leading spaces. I don't need interpolation here because nothing is substituted. This cleanup goes along with other small tidy-ups in the same area: dropping a using directive, a redundant DateTime cast and a fully-qualified RegionEnum name.

I have to make sure no message text has a brace or a placeholder. With String.Format that would have mattered, and without it the text would print differently. None of these messages do. The comparison order and the early returns on a nonzero CompareList or CompareAgentData result stay as they are. The behaviour doesn't change, so existing comparer tests should still pass. If I want a check on the log output itself, a test could assert that the debug text is the same.